The per-app settings ScriptableObject is named `SeldeTraettings`, which drops the "S" of "Settings". The misspelling spreads to every signal, command, view, controller and test that uses the type. The type should be spelled properly everywhere so the code reads correctly and can be searched reliably.

In this file, QuavaVioWillLaunchSignal and QuavaVioDidLaunchSignal are both generic signals over `SeldeTraettings`, which is the per-app data asset holding the scene, icon and label. The name is a typo. Because it is a type name, I cannot fix it in one place. The class declarations need renaming to `SeldeTraSettings`, and there are two of them, one in the `SeldeTra` namespace and one in `CalvaVan.SeldeTra`. Then every reference has to follow: these two signals, LaunchAppCommand, ErrorController, the map and daily-reward views, splash screens, tutorial step promises and the tests. The ForHire accessor `GetActiveSeldeTraettings` carries the same misspelling, so I rename it to `GetActiveSeldeTraSettings`. Its callers need a look.

Leaving a type alias or a shim under the old name would only keep the typo alive, so I do a clean rename. The main risk is Unity serialization. A ScriptableObject binds by script GUID, so existing .asset files should survive if the .cs file and its .meta move together. I still need to check that the assets load. A compile and the existing launch tests, which subscribe to QuavaVioDidLaunchSignal, should confirm nothing was missed.